In the shop highlight logic, the local variable that holds the result of ShopAchievementMarker.Activate is named baseActivated. That name says nothing about what the value means, so readers cannot easily tell why it triggers the marker animation. Give it a name that reflects what it signals, with no change in behaviour.

Right now the method calls ShopAchievementMarker.Activate(mainMenu) and stores the boolean it returns in baseActivated. It then gets needHighlight from CheckShopHighlight.Perform() and enters the highlight-or-marker branch when either one is true. The name baseActivated suggests some "base" state was switched on, but the inline comment and the branch treat the value as marking an achievement item in the shop. A reader has to look inside Activate to understand the condition.

I'm renaming it to isAchievementItem, which reads naturally as a predicate next to needHighlight. It is a local rename only. The order of calls stays the same, so Activate still runs before the highlight check whatever it returns, as the existing comment says. The condition is the same OR, so behaviour doesn't change and no new tests are needed. I should still check that nothing else in the method uses the old name.